When building a plan with walls through the start wizard fails partway, the failure is only logged. The undo step that was opened for "insert plan" is never closed, and the view managers that were disabled for the operation stay disabled, so the document is left in a broken state. Separately, when the roof's ridge is higher than the top story, that story is stretched using the first story's level as the base rather than its own, so its height comes out wrong in multi-story plans. Both should behave correctly.

In CreateShapeStructureWithWalls, the document is fetched and an undo entry is opened with OpenEntry, then DisableAllViewMans returns a toggle. The normal path later calls CloseEntry and, if toggle is set, EnableAllViewMans(true). The catch block only calls Logging.Log, so any exception between opening and closing leaves the undo entry dangling and the views disabled. My fix is to hoist document and toggle out of the try so the catch can reach them. I also add an entryOpen flag that is set right after OpenEntry and cleared once the normal close-and-enable has run. In the catch, if entryOpen is set, I close the entry and re-enable the views when toggle is set. I prefer this to a finally block. The normal path closes the entry midway and then keeps working on the north arrow, and an exception there must not close the entry a second time. A finally would need the same flag anyway and would mix up the success and failure ordering. I also rewrite the comment that describes the old behaviour. The reset of showWizardOnWizardMenu after the catch stays as it is.

If OpenEntry itself throws, entryOpen is still false and nothing is closed, which is correct. If DisableAllViewMans throws, the entry gets closed but toggle is false, so the views are not re-enabled, which matches what was actually changed. Whether CloseEntry behaves well on a partly built entry still needs a look.

The second bug is in the ridge-height stretch. The code compares bS.Props.Level + bS.Height against RidgeHeight, which is correct. But it then sets bS.Height = RidgeHeight - story.Props.Level, where story is the first story. It should subtract bS.Props.Level, otherwise the top story of a multi-story plan overshoots. I fix the subtraction and the comment. For tests, I want to check that the top story ends exactly at the ridge height with two or more stories. I also want to check that forcing an exception after OpenEntry leaves the undo entry closed and the view managers enabled again.